Tapping a coin bubble misbehaves when taps come close together. Tapping the same coin twice plays its count sound twice, and when two coins are hit within the same half second only one is cleaned up. Each coin should respond once and always disappear.

On a hit, the tap handler stores the tapped coin in the shared field `dianjiwuti`, plays the `qianshu` clip and starts `jieshudonghua`. That coroutine bursts the bubble, sends the coin to the counter and destroys it about half a second later. It reads the field when it acts, not the coin that was tapped. A second tap inside that window overwrites the field, so the first coroutine ends up handling the wrong coin and the first coin is left behind. The coin's collider also stays on, so repeat taps on it hit again and replay the sound.

I disable the tapped coin's collider straight away so it cannot be hit again. I also pass the coin into `jieshudonghua` as a parameter, which binds each coroutine to its own object. Tests should check that a double tap gives exactly one `qianshu` sound. They should also check that two target coins tapped back to back are both gone after 0.6 seconds, and that the round's final count sound is correct.